In the quote window, reading barcodes quickly loses codes. If a second Enter arrives while the previous code is still being looked up, it is silently ignored, so the operator has to scan the product again. When a code matches no product, nothing visible happens. The message the lookup produced is not shown, and focus does not go back to the code field for the next scan. An empty code field also triggers a pointless lookup. The wanted outcome: an Enter during a lookup is handled once the lookup ends, an unknown code shows its error and puts focus back on the code field, and a blank field does nothing.

Right now `ProcessarCodigoAsync` returns at once whenever `_processandoCodigo` is set, which throws away any Enter or F9 that lands during the awaited lookup. Stopping two codes from being sent at the same time is right, but dropping the keypress is not. With a scanner, the second code is already in `CampoCodigo` when its Enter arrives, and nothing brings it back. The method also ignores a false result from `BuscarCodigo` apart from skipping the inclusion, so an unknown code leaves the error unseen and focus wherever it was. It starts a lookup even when the field is blank.

I want to remember the interrupted Enter in a bool, `_codigoNaFila`, and not build a real queue. Only one code can sit in the field at a time, so replaying it once with whatever text is there when the lookup ends is all a real queue could give. I OR the flag with `incluir`, so a pending Enter means "search and include". A reentrant F9 is still ignored. The `finally` block already calls `ProcessarFila` only when the window is visible and not closing, so I add that method here: it clears the flag, then calls `ProcessarCodigoAsync(true)` again if the field is not blank. That second call only works if `_processandoCodigo` is reset before the queue runs. I believe it is, but I will check the order in the `finally`. Clearing the flag first keeps a later queued Enter from looping. The blank-field check sits after the reentrancy guard, so a queued Enter is still recorded even while the field is briefly empty. For a failed lookup I call `MostrarErroAsync()` and then `FocarCodigo()`. The pre-sale window's version of this method does the same, though it calls `MostrarErroAsync(true)`.

A few other things in this file have to follow. The other partial of this window now exposes a public `ConfirmarAsync(bool)` and routes `ConfirmarOrcamentoAsync` through it, so the one-line public `ConfirmarAsync` here has to go, or the two members would clash. `AoConfirmar` then passes `false` explicitly. `FocarCelula` now takes a second argument elsewhere, so the Enter handler on the grid passes `false`; I should confirm what that flag means before relying on it.

Tests should cover these cases. Pressing Enter twice during a slow `BuscarCodigo` produces exactly one more lookup after the first finishes, using the field's text at that moment. F9 during a lookup is not replayed. A blank field never calls `BuscarCodigo`. A false result shows the error and focuses the code field without including anything. Nothing queued runs once the window is closing.